The compiler reads transaction notices from the source model by its own reason names: finish, undo, redo, and none for a notice it should ignore. TransactionChangeReason has no such names, so the compiler code cannot refer to them. Those names are needed, meaning the same as the existing reasons.

TransactionChangeReason already gives some members a second name, such as CommittedTransactionDiscarded, which the selection tools use for Redone. I will follow that pattern and add Finish equal to Completed, Undo equal to Undone and Redo equal to Redone. Because these are aliases with the same numeric value, a switch or comparison on the old names still matches. That matters for code like TransactionManager.IsSuccessfulReason, which compares against Completed, Undone and Redone. A separate enum with a mapping step would be more work and could drift from this one.

None needs its own value that no real reason uses. I give it -1 rather than zero, because zero probably already belongs to another member. A test should pin down that Finish equals Completed, Undo equals Undone and Redo equals Redone, and that IsSuccessfulReason(None) returns false. I still need to check that nothing switches exhaustively on this enum in a way that a new value would break.